The pen-highlight mouse handlers in this dialog are confusing to read. Each handler copies the pen checkbox's Tag into a local called `average` and then builds `tag` from it. That name is wrong for the sum pens (ckbPencil1S–4S), which have nothing to do with averages, and the extra variable adds nothing even for the average pens. I'd like these handlers tidied so the naming no longer misleads anyone reading or maintaining them. Highlighting must behave exactly as it does today for all eight pens, on both enter and leave.

There are sixteen small handlers here: enter and leave for four average pens, and enter and leave for four sum pens. Each one returns early when `_isWaveLog` is set and `chbOverrideHighlight` is not checked. Otherwise it reads the checkbox's Tag through ToString into a local named `average` and derives `tag` from that. The average handlers append " [Avg]" and the sum handlers use the value unchanged. The handler then calls `graphEvent.HighlightCurveItem(tag, …)`, highlights the matching Y-axis title (YAxisName, YAxis2Name, Y2AxisName or Y2Axis2Name), and calls `UpdateView`.

The trouble is only in readability. In the sum handlers `var tag = average;` reads as if the sum curve were keyed by an average, which invites someone to "fix" it by adding the suffix. In the average handlers the intermediate local is just noise before the concatenation.

I'll fold the two statements into one. For the average handlers that means `tag = ckbPencilNA.Tag.ToString() + " [Avg]"`, and for the sum handlers `tag = ckbPencilNS.Tag.ToString()`. I considered renaming the local to something neutral such as `penTag`. That would still leave a second variable carrying the same value, and the one-line form states the intent just as plainly. A bigger refactor is also possible: one shared helper taking the checkbox, a suffix, the axis name and the highlight flag. The duplication suggests it. I'm keeping this change purely local, though. The handlers are probably wired up by the designer, and collapsing them changes more surface than the naming problem justifies.

The existing comments stay and keep their meaning. One says ToString throws if Tag is null, one explains the " [Avg]" naming convention with the "U" example, and one notes the sum curve is looked up by the plain Tag name. The comment about the average naming currently sits above `tag` once the `average` line goes, and that is still where it belongs. Null Tag behaviour is unchanged: the same ToString call runs in the same order, so a null Tag still throws as it did before. Per handler, the early return, the boolean passed to `HighlightCurveItem` and `HighlightYAxisTitle`, and the choice of axis name all stay exactly as they are. I'll check each pen-to-axis pairing while editing so nothing gets swapped: pen 1 to YAxisName, pen 2 to YAxis2Name, pen 3 to Y2AxisName, pen 4 to Y2Axis2Name.

Nothing outside this file needs to change. `average` is a method-local in every handler, so no other code can depend on it.

A test, if this dialog can be exercised at all, should pin down the string passed to `HighlightCurveItem` for each pen. An average pen whose Tag is "U" should yield "U [Avg]", and a sum pen should yield the bare Tag. It should cover both true on enter and false on leave, the correct axis title for each pen, and the early return when in wave-log mode without the override.